The domain object classes and the simple expression library now live under the PanSchema names, but this report controller still refers to the old VelnoNor.DomainObject and VelnoNorSimpleExpression namespaces and imports a couple of namespaces it does not appear to need. As a result it does not build against the current libraries. The controller should compile against the PanSchema libraries and behave exactly as before. Editing an existing report, creating a new one, and registering the print menu entries for "Print" reports must all keep working, because report setup depends on this controller.

This controller saves report definitions. When an id is supplied, it loads the existing ZS_REPORT through RunServerFunctionObject.DBFunction.SelectEntity, copies the name, description, validity, reportType and windows onto it, and updates it. Otherwise it builds a new ZS_REPORT with a fresh GUID, title and creation time and inserts it. For reports whose reportType is "Print", it also inserts an AD_PRINT and an AD_ROLEPRINT row. It then runs a SQL statement that removes AD_PRINT rows flagged isnew='Y' whose PrintName no longer matches any zs_report name. All of this refers to the entity types through the VelnoNor.DomainObject namespace, sometimes in fully qualified form as generic arguments and constructor targets.

The problem is the rename of the domain object and simple expression assemblies to PanSchema. The other files being moved over switch to PanSchema.DomainObject and PanSchemaSimpleExpression, and one of them aliases VelnoNorSimpleExpression to the new name. That suggests the old namespaces probably no longer resolve, so this file fails to compile.

Changing the using directives alone is not enough here. Several calls spell out VelnoNor.DomainObject.ZS_REPORT, AD_PRINT and AD_ROLEPRINT in full. Because the file sits inside the VelnoNor.Controllers namespace, the compiler looks those names up under VelnoNor and finds nothing. The other file's trick of declaring a using alias does not help either, because an alias has to be a single identifier and cannot stand in for a dotted namespace like VelnoNor.DomainObject. So I will rewrite each fully qualified reference to PanSchema.DomainObject and switch both usings to the PanSchema names. I am keeping the qualified form rather than simplifying to bare type names, so the change stays minimal and easy to compare. The using for VelnoNor itself stays, because other VelnoNor types are still needed, as is the static import of ZSReportController.

I also want to drop the imports of AlveLix.WebArgsJson and VelnoNor.Server.BoFramework.IIS.ZS. They are probably unused here, or no longer provided by the current references. Before removing them, I need to confirm that nothing in the rest of the file uses a type from either namespace. Unqualified names such as AD_ROLEPRINT will now resolve only through PanSchema.DomainObject. I should check that nothing under the still-imported VelnoNor, AlveLix or PanServerExternalFunction namespaces defines a type with the same name, since that would make the reference ambiguous.

Behaviour should not change. The property assignments, the GUID handling, the ReplaceSQLChar and SqlHelper.getSafeParam calls, and the cleanup SQL all stay as they are. The one runtime risk is that SelectEntity, UpdateEntity and InsertEntity are generic over the entity type. If their table mapping is keyed by the CLR type, the mapping has to be registered for the PanSchema types. That is probably handled by the renamed library, but I should look at it rather than assume.

A test should exercise both branches of the save: updating an existing report by id, and inserting a new one with a generated GUID and CreatedTime. For a "Print" report it should check that AD_PRINT is inserted with IsNew "Y" and AD_ROLEPRINT with SheetPointer_xID 0. It should also check that the cleanup still deletes stale print entries whose names no longer match a report. Finally, the project has to build with no remaining references to the VelnoNor.DomainObject or VelnoNorSimpleExpression namespaces in this file.